Sorting a media library by name from the right-click menu (ascending or descending) only acts on whatever folder is highlighted. That may not be the kind of item the user right-clicked, or may have no order file. The sort should reach the library folder of the right-clicked item's kind that keeps an order file and show its result on the Files tab. Fonts should also appear in the new order.

Today AranzirajImenaMedijauLibrary takes getSelectedFolder() and passes its path and type to sortInTxtFile. So the sort lands on the highlighted folder whatever kind of item was right-clicked. If that folder has no order.txt, sortInTxtFile throws, as its comment says. I want to pick the folder from the item kind instead. POLibrary.TipElementa gives me that kind, or an empty string when POLibrary is null. Among the DMVFolder controls in flData, I take the first whose order.txt exists and whose type maps to that kind. I get the type's kind through a throwaway DMVFile's elementType(). I order by !Highlight so the highlighted folder wins when it qualifies. If none matches, I fall back to getSelectedFolder(), as before. Then I call f_WasClicked on the chosen folder so the Files tab shows what was sorted.

In sortInTxtFile, after loadFiles, fonts have to be read again in the new order through UcitajFontove and UbaciFontoveuListu, the same calls an import makes. Otherwise the font list keeps its old order. A test should check that right-clicking a font item sorts the font folder even when another kind of folder is highlighted. It should also check the fallback when no folder of that kind has an order.txt, and that the font list order follows the sort.